In the shelved-download path, the local that holds the `VaultIntDnldShelvedItem` target is named `vistoftInfoTarget`. The name does not match its type, which makes the code harder to read. The same kind of unclear name turns up elsewhere in the library. The variable should carry a name that matches its type. Behaviour must not change.

When the status is still zero, the code creates a `VaultIntDnldShelvedItem`, sets its `Item` to `item`, and passes it by ref to `GetShelvedFile` together with `debsrcStream`. The attributes that come back are thrown away. The local is called `vistoftInfoTarget`, and it is unclear what that prefix stands for. It does not match the type's initials, so anyone reading has to look up the declaration to see what the object is. I'll rename it to `vidsiTarget`, built from the type's initials, in line with the Hungarian-style prefixes this codebase already uses, such as `vrgf` and `vrc`.

The scope is small. The variable lives only inside this `if (lStatus == 0)` block, so the declaration, the `Item` assignment and the ref argument are the only uses. Nothing outside the block can see it. The comment about writing content to `debsrcStream` stays accurate. No test should be needed beyond a clean build. An existing test that downloads a shelved item would confirm that the bytes written to the stream are unchanged.